ExamResultDetailViewModel does not compile. The constructor takes an IBookService and the class works with a grouped question collection, but the class declares no fields to hold them. The view model should build and keep its injected service and its grouped data, as the other view models do.

ExamResultDetailViewModel is a partial class derived from BaseViewModel over an ObservableCollection of MvvmHelpers.Grouping<PreviewExamResultLessonModel, UserAnswerModel>. Its constructor assigns _navigationService and takes an IBookService. The class body probably also uses _bookService and a grouped-questions field, but neither is declared. The same gap shows up in many view models, such as ReportResultDetailViewModel, ExamsViewModel and ExamSolveViewModel, so I am declaring the missing private fields in each class rather than patching this one alone.

For this class I need a private IBookService _bookService and a private ObservableCollection<Grouping<PreviewExamResultLessonModel, UserAnswerModel>> _groupedQuestions. I also need using MvvmHelpers so I can write Grouping without the full namespace. The base class declaration already names the type in full, so that stays as it is. _navigationService probably lives in BaseViewModel, and I should check that before adding it here. I also need to look at the other parts of the partial class so I don't declare a field twice. The real test is that the project builds. After that, the result detail screen should still get its grouped lessons through navigation.